PickManager claims to implement the data-federation IPickManager contract, but it does not yet satisfy the full interface. The contract now also asks for a browsable root node and a per-field source type. Dashboard data trees should plug into the federation query builder and compile without errors.

PickManager today exposes RootNode only as a DataNode and has no way to report a field's source type. The federation IPickManager interface expects its RootNode to be a DevExpress.Data.Browsing.Design.INode and also expects GetFieldSourceType(string). DataNode is being made an INode elsewhere, so I can satisfy RootNode with an explicit interface implementation that returns the existing property. Existing callers keep the concrete DataNode-typed property. The other option would be to change the public property type, but that would break callers that navigate DataNode-specific members.

For GetFieldSourceType, the node tree carries no type information, so I return null. The caller probably falls back to its own default, though how it handles null still needs a look. A test should check that the interface's RootNode returns the same instance as RootNode, including when RootNode is null, and that GetFieldSourceType returns null for any field name.